The CommonFunc module has uneven blank-line spacing. Some native declarations are separated by a blank line, one spot has two blank lines in a row, and one short path-mapping function has a stray gap in its body. I want this vertical whitespace tidied so the module reads consistently. Nothing about what the code does, or the signatures it exposes, should change.

The module declares several native entry points in sequence. RX77GetTargetBase is declared through DllImport with an empty body, and the RX77Restore Declare follows it after a blank line. After SHGetFileInfoW's End Function there are two consecutive blank lines before the private LogonUser declaration. Further down, the function that maps a UNC path to a local share path has a blank line between its early-return guards and the lookup through GetSharedResources. None of these gaps carries meaning, and the double gap in particular looks accidental.

I'm only going to delete the stray blank lines. The RX77Restore doc comment will sit directly under RX77GetTargetBase. The double gap before LogonUser becomes a single one, so that private block stays visually set off from the public declarations. The guards and the TryGetValue lookup will run together, which is fine for a function this short. I'm deliberately not reformatting the long wrapped parameter lists or touching attributes, CharSet choices or signatures, because that would widen the review for no gain. Blank lines have no effect on VB.NET compilation here. There is no behaviour for a test to pin down, so the check is simply that the project still builds and the existing tests still pass.